Only one test class can read a simulated Volkano device the way the app's updates and recovery find it, because that helper is private to it. Other tests need to check device state the same way. It should be available to all tests through the shared app fixture.

Today a test class keeps a private Volkano helper. It takes the app's private topologyVolkano field from bravarex.Core.App, found through the resolved IMvxApplication. It then reads the device with the matching Udn on the network thread through IWatchableThread. The fixture already has a matching helper for rooms, which reads a room by name on the same thread. So the fixture is the natural home for the device reader. I am moving it there rather than copying it into each test class that needs it. Inside the fixture it resolves through the fixture's own IoC instead of iApp.IoC, and it needs System.Reflection for the field lookup.

The lookup uses SingleOrDefault, so a device not yet discovered reaches the caller's function as null rather than throwing. Callers polling with Eventually have to allow for that. The test class drops its private copy and its MvvmCross.ViewModels using, and calls iApp.Volkano instead. A test should pin down that a known simulated device is found by its Udn.